When CommandHandler gets a command it does not recognise, it throws. The critical section it entered for updating parameters is then never released, so later calls that need that section can block forever. Any command outcome, including an error, should release the section.

Right now CommandHandler calls criticalSectionupdateParameters.Enter(), switches on the command, and only then calls Leave(). The default branch throws ArgumentOutOfRangeException for an unknown command, so execution never reaches Leave(). The same is true for any exception thrown inside a case body. The section stays entered, and the next code that tries to Enter, probably on another thread, waits indefinitely. The existing comment even records this gap.

The fix is to wrap the switch in try with Leave() in a finally. I considered releasing the section just before the throw in the default branch, but that only covers the one known path and still leaks on exceptions from the cases. I keep Enter() outside the try, so a failing Enter never triggers an unmatched Leave. The exception still propagates to the caller as it does now. A test should send an unknown CommandType, catch the exception, and then check that the section can be entered again, or that a later valid command completes without hanging.